On the start screen, a newly generated app key is saved before it has been registered. If registration then fails, the next launch finds the saved key, skips registration and tries to log in with an account that does not exist. A failed key creation or registration, including a server problem, also stalls for good instead of being tried again. The last-active day is reported only once per session. A failed ad load is treated like a watched ad. The key should be saved only once it is registered, failures should retry, and a failed load should not count as a watched ad.

Right now, once the generation step returns a non-empty KeyApp, MySql writes it to PlayerPrefs under "KeyAppTTJ" straight away and moves etap_StartTools to 4 for registration. Registration then reads its username back from that stored value. The stored key is what makes a later start skip to login, so it is written too early. A registration that never succeeds still leaves a key that looks registered.

The retries stall because the failure replies do nothing. In etapGenerate 2, "Nie udało się utworzyć nowego KeyApp." and the server-problem reply clear StartFuction and StopFuction on keyAppFunction but leave etapGenerate at 2. In etap_RegisterNow 2, "Nie udało się zarejestrować." and the server-problem reply have empty bodies. Either way the flow waits on a reply that will never change. I want both failures to go back to step 0 so a fresh request goes out. For registration that also means clearing registerFunction.StartFuction, because step 0 only fills in the fields and raises the request when StartFuction is false. The helpers have to support this. KeyAppFunction and RegisterFunction reset to step 0 on a stop, but they keep StopFuction set, so raising StartFuction again sends nothing. Those Update methods need to clear StopFuction whenever StartFuction is false. That gives a clean off-then-on cycle across one frame.

For the key, I stop writing it at generation time and keep it only in the KeyApp field. Registration takes its username from KeyApp directly. When Register becomes true, I send etap_StartTools back to 2 instead of 10. The intent is that the key gets stored once it is registered, and that the stored-key path then leads to login as it does on a normal start. I still need to confirm that step 2 actually stores the key and moves on. The other option is to store it right in the success branch. I prefer reusing the stored-key route so there is only one way into login.

The last-active reporter ends at step 7 after writing LastActive, and nothing restarts it, so a session that runs past midnight never reports the new day. Sending it back to 0 lets it check again. Any test that waited for etap_last to reach 7 must instead wait for LastActive to become non-zero, since 7 is no longer reached.

For ads, HandlerOnAdFailedToLoad in MySql calls FinishAds, so a load failure counts as a finished ad. I drop that call. The intended behaviour is that the skip timer still leads to scene 3; I should check that it does. In OknoKomunikatu the StarsAds counter moves out of FinishAds and into the rewarded handler, and only in scene 4. That way a close or a failure there no longer adds a star.

Tests should cover these cases:
- Point both URLs at an unreachable address. Then restore the key URL and let registration keep failing. Nothing should be stored and Login should stay false.
- Restore the register URL. Login should follow, and the stored key should equal KeyApp.
- Turn StartFuction off and back on for both helpers. They should send a second request and get the "already exists" replies.
- The last-active test should check the written day rather than a step number.